The combat HUD script keeps two lapse timers: one ends the streak of kill rewards the script detects itself, the other ends the streak of rewards other code pushes in through AddActiveReward. They are named `timer` and `timer1`, which says nothing about which streak each one controls. Anyone reading OnTick or the reward paths has to trace both back to find out, and it is easy to start or check the wrong one. I want each timer's name to state which streak it belongs to. Behaviour must stay exactly as it is.

Right now `timer` is an instance field and `timer1` is static. Both are built in the constructor with 1650. OnTick checks each one: if it is Enabled and Game.GameTime has passed its Waiter, the dead peds from the matching list move into deadPeds, that list is cleared, and the timer is disabled. `timer` goes with activeHUDText and is started in the monitoring code when a local reward is added. `timer1` goes with externalHUDReward and is started in the static AddActiveReward. The pairing is correct, but nothing in the names shows it. The summary comment above the fields has to spell it out, and so does the remark on AddActiveReward about needing an instance.

The fix is to rename them `localTimer` and `externalTimer`. I thought about tying each timer more tightly to its list, for example by grouping a list and its timer into a small type. That would change structure and touch the static/instance split, which AddActiveReward relies on. A plain rename fixes the readability problem at no risk. `externalTimer` stays static, because AddActiveReward is static and starts it. `localTimer` stays an instance field.

Everything else has to stay the same. I'm changing only identifiers, so the two expiry checks in OnTick, the Start calls, the 1650 construction and the order of fields should all stay as they are. The doc comments that name `timer1` need the new name too, or they will point to something that no longer exists. Both fields are private, so nothing outside this class can reference them. Reflection or string lookups are the only way a rename could slip past the compiler. I don't expect any, but a quick search for the old names across the project is cheap. The other renames going in at the same time, such as in the cash/round HUD and the vehicle node helpers, are separate and don't touch these fields.

No test should show a change in behaviour. If I check it by hand, the thing to confirm is that each timer still goes with its own list. A locally detected reward should start the timer that clears activeHUDText. A reward through AddActiveReward should start the one that clears externalHUDReward. Once each timer's Waiter passes, its dead peds should land in deadPeds and its list should empty, and neither list should clear the other.